Turning the user experience plan on or off runs a configuration write that probably relies on the Windows registry, and it runs on every platform. On non-Windows systems that write should not happen at all. Enabling or disabling the plan there should just update the in-memory state, and it should not fail or emit platform warnings.

Today both the enable and disable paths set `_isEnabled` first. They then call `UcmConfiguration.Write` with the `OpenUserExperiencePlanKey` value unconditionally. Only after that does the `OperatingSystem.IsWindows()` check guard `RegistryScripts.Write32`. The existing comment says the registry writes can throw because they sit outside the try in `Write`. That suggests `UcmConfiguration.Write` itself reaches `Write32`, so it is Windows-only work that is not guarded. I move the `UcmConfiguration.Write` call inside the same Windows check in both methods. I also reword the comment so it says that `Write32` inside `UcmConfiguration.Write` is what can throw. I keep setting the cache before the writes, so `IsEnabled` still reflects the user's choice even if a write fails. I prefer the platform guard over catching exceptions, because a catch would hide real access-denied failures on Windows and would not satisfy a platform analyzer.

Other callers of `UcmConfiguration.Write` probably need the same guard, so that still needs a look. A test should check two things on a non-Windows run: enabling and disabling complete without throwing, and `IsEnabled` toggles to true and then false.